An enemy's hit zones should always match the posture it is actually in. Today which set is live, standing or crouching, is fixed once when the mission is built. If posture changes or gets set up later, shots test against the wrong body shape. A crouched enemy such as E4 must use its crouching zones only.

When the mission parts are built, each enemy gets a Colliders object holding two trigger groups: StandingTriggers and CrouchingTriggers (CrouchBody and CrouchHead zones). The builder then calls SetActive on each based on the `crouch` argument. That makes the builder the owner of posture state, fixed once at build time. Whatever governs posture afterwards, probably the enemy's own script, then works against that snapshot and can leave the wrong group live. I plan to remove the two SetActive calls and let the runtime posture logic be the only thing that switches the groups. I still need to check that this logic really sets both groups on its first frame. Otherwise both stay active until the first switch, and a shot would hit two shapes at once.

The test should crouch the player, run a couple of frames, and then inspect E4Standing and E4Crouching. It should assert that the standing group is not seen and that the crouching group yields exactly one block. While I'm working in the inspector, I'll also have Inspect print eulerAngles. That lets the tests pin facing as well: the health bar turning toward the player, and the damage-direction indicator rotation.